The predicate class over logicalTabbleWithInitData is named after an internal union tag number ("PointsTabbleTagZero"), which says nothing about what it tests. Readers should see from the name that it picks out tag tabbles carrying init data, matching the naming used for the sibling predicates.

The class is a sealed FSharpFunc from Tabbles_decl.logicalTabbleWithInitData to bool, with an internal constructor and a static Instance. Its name describes a mechanism, a zero tag, rather than a meaning. Elsewhere, union case tag 0 of physicalTabbleSet is documented as PtsTag. So this predicate probably asks whether the wrapped tabble is a tag tabble. The phTabble predicates are getting the same treatment: IsPtsTagZeroTabble becomes IsTagTabble and IsPtsTagOne becomes IsFolderTabble. Calling this one IsTagTabbleWithInitData keeps it parallel to IsTagTabble while showing which input type it takes.

This is a pure rename. I change the class name, the constructor and the type of the static Instance field, and I leave the Invoke body and its return paths alone. Every place that uses IsPointsTabbleTagZero.Instance, probably passed to a list filter or exists call, still needs finding and updating so the code builds. No behaviour changes, so a build is the main check. A test that filters a mixed list and expects only tag tabbles back would confirm the same results.